Several test classes each carry their own copy of a "wait for the modal dialog, work it, close it" helper. The copies are named differently (WithDialog, OnDialog, WhenShown) and behave slightly differently: some close the dialog, some don't, some start the MsgBox presser, some dispose leftover forms. Each class also cleans up forms its own way. This drift makes tests harder to write and read, and a failure inside a dialog's message loop can pop an error window instead of failing the test. I want one shared way to drive dialogs and clean up forms that every DbTest subclass uses.

In SystemJobsTests, WithDialog takes a show action and a drive action. It starts a 50 ms timer that finds the first visible open form of type T, stops the timer, and runs drive inside a Try. It then closes the dialog if it is still visible. It calls StartPresser, runs show, disposes the timer, and rethrows any captured exception. MainFormJobsTests has an OnDialog that neither closes conditionally nor starts the presser. MoneyTests has WhenShown, which tracks dialogs in a list for disposal. FrmInOutPlanTests has a non-generic OnDialog that never closes the dialog. These are the same idea four times, with small differences nobody chose on purpose.

I will move one generic OnDialog(Of T) into DbTest. It arms the timer, calls StartPresser, and returns. The caller then triggers ShowDialog itself, for example with frm.madd.PerformClick() or frm.ShowDialog(), right after arming. That arm-then-trigger shape already fits MoneyTests and FrmInOutPlanTests, so I prefer it to WithDialog's show-callback shape. The tick disposes the timer, runs act, and closes the form only if it is still visible, since act often closes it through cmdok. WithDialog captured exceptions by hand and rethrew them after show returned. Instead, a shared constructor on DbTest sets Application.SetUnhandledExceptionMode to ThrowException, so an exception in the tick handler should escape the dialog's loop and reach the test rather than a ThreadException window. If act throws, the dialog is not closed by OnDialog. The exception unwinding out of ShowDialog should end it anyway, and the shared Dispose catches leftovers. SetUnhandledExceptionMode must run before any window is created, which is why it belongs in a shared constructor. I should check that nothing else creates forms earlier.

Cleanup moves into DbTest as well. It implements IDisposable and disposes everything in Application.OpenForms, as MainFormJobsTests did. This replaces MoneyTests' Dialogs list and its Dispose, and subclasses drop their own Implements IDisposable. In SystemJobsTests, the reminder test now arms OnDialog(Of Frm_Prompt_add) and then clicks madd. The backup test arms OnDialog(Of FrmRe_Backup) and then calls frm.ShowDialog(), keeping the Answer queue inside act. FrmInOutPlanTests calls switch to OnDialog(Of FrmInOutPlan_Details).

The existing assertions should keep pinning the behaviour. For reminders that means the list shows both dates and the row is inserted. For backup it means the exact message sequence and the restored users table. The dialog tests in MoneyTests and FrmInOutPlanTests still need to pass with the shared helper. FrmInOutPlan_Details is now closed automatically if act leaves it open, which differs from the old helper there. I need to confirm no test relied on that dialog staying visible.